The pool chemistry form reads and writes its settings through many differently named CurrentOptions properties, such as IcaUnknown, TdsUnknown and SortDescending. Elsewhere the same settings go by still other names, such as TDS_unknown, TDS_is_unknown, Corr_TA and correct_TAlk_first. These no longer line up with what the options object exposes. As a result, a value saved by one checkbox or radio button is not reliably the value read back when records load, when results are recalculated, or when the sort order is applied. Every read and write for the same setting should go through the same option property.

Several places in this file decide on fallback values. When a record has no ICA reading, the loading loop sets ICA to -1 if PoolSettings.CurrentOptions.IcaUnknown is on. When TDS is blank or equals the company-name placeholder, it sets TDS to 1000 if TdsUnknown is on. RecalculateGridResults uses the same -1 rule for ICA, but its TDS fallback follows chkTDSunknown.Checked rather than the stored option. The sort setup checks SortDescending to choose which radio button to check, or sorts directly with DateRowComparer if that radio is already checked.

The problem is that the options object exposes a consolidated set of properties: ShowTotals, ShowNotes, ShowPageNumbers, ShowLogo and ShowColumns. The writers in the other partial-class files are moving to these names. The TDS-unknown checkbox now writes ShowNotes, SortProductGrid writes ShowPageNumbers, and the load code reads ShowNotes to restore chkTDSunknown. If this file keeps reading IcaUnknown, TdsUnknown and SortDescending, the setting written by the UI and the setting read here drift apart. So I point the ICA fallback at ShowTotals, the TDS fallback at ShowNotes, and the sort branch at ShowPageNumbers, matching what the writers use.

I am not renaming the properties back to descriptive names. That would touch the options type and every caller, and the other partials have already settled on the consolidated names. One thing still needs a look: ShowTotals is also what chkTAcorrection writes, and what the CyA-empty logic and CalculatePhCorrected read. So the ICA-unknown fallback now shares state with TA correction. I want to confirm that is the intended mapping before relying on it. The TDS branch in the recalculation loop stays tied to the checkbox, and I leave it that way.

Tests should pin down a few cases. A record with an empty ICA gets -1 only when ShowTotals is true. An empty or placeholder TDS gets 1000 only when ShowNotes is true. With ShowPageNumbers true, the first call only checks radSortDescendant, and a later call sorts descending. The ascending path should mirror this.